The AMIgo client code is hard to read because of confusing names. One response-handling block has two locals, strActionId and strActionID, that differ only in the case of one letter and mean different things. A comment points to the wrong source file for the event list. A catch block reads an exception message only to throw it away. I want this cleaned up so the code says what it does, with no change in behaviour.

In the response-parsing loop, strActionId holds the raw ActionID taken from the message. strActionID, differing only by case, is the dictionary key built from it: "ActionID: Command", "ActionID: GetSysInfo", or "ActionID: " plus the raw id. That key is then passed to EventsParserFunctions.TryGetValue. Confusing the two is an easy mistake, and C#'s case sensitivity hides it from the compiler. Since the second variable only ever serves as a lookup key, I'll rename it strParserKey and leave strActionId alone. The branch logic and the key strings stay exactly as they are, so dispatch cannot change. The InitParser comment names the file that holds EventList, and I'll correct it to AMI_Client.ChannelEvents.cs. In the socket read, the general catch does `_ = exp.Message`, which does nothing. A bare `catch (Exception)` says the same thing more plainly. The blocking reset and the return of the partial string stay as they are.

I'm applying the same kind of rename in the other parser files as part of this cleanup: str1 becomes command, au and av become channel-named locals, v1 becomes minVersion. All of these are local, so I don't expect effects outside their methods. A test should confirm that Command and GetSysInfo responses, and responses with other ActionIDs, still reach the same parser methods, and that a non-socket exception during a read still returns the data buffered so far.